While the bucket is in contact with something and the aguilon mode is resolving, the wrong bucket inputs are sometimes blocked or allowed. Whether a bucket move is permitted should depend on the orientation of the bucket joint that input actually drives, so it can move away from the obstacle but not further into it.

When IsAguilonModeResolve() is true, the code clears AguilonActivatedInBucket and converts collisionDirection into the local space of excavatorControl.rearBucketJoint. It then passes the input through to frontBucketInput only if the input is zero, or if its sign agrees with the local y of that direction: negative input with y <= 0, positive input with y >= 0. But the value it sets is frontBucketInput, so it judges front-bucket motion in the rear joint's frame. Once those two joints are oriented differently, the check can block the move that would free the bucket and allow the one that pushes into the obstacle. The fix is to transform into frontBucketJoint's space, the joint the input moves. Flipping the sign or adding an offset against the rear joint would only work for one particular pose.

I keep the rest of the condition as it is: zero input always passes, a y of exactly zero allows either sign, and the IsOn(), enabled and !isBlocked gating stays. The test should put the vehicle in a collision, rotate the joint hierarchy, probably 180° about z, and check two things: SetBucketInput(-1f) reads back 0, and SetBucketInput(1f) reads back 1.